A process or application name containing an apostrophe breaks the process page. With a process named "it's", the process-files button's click handler (in both edit and view mode) does nothing or throws a script error. After deleting such a process, the confirmation alert also fails to appear. Names with quotes, backslashes or line breaks should work like any other name: the popup should open with the correct names, and the delete confirmation should show the full process and application names.

Today the page builds the procFilesPopUp onclick handler by pasting Request["appName"] and procName.Text straight between single quotes, in both the edit and view branches. The delete handler writes an alert the same way, wrapping the names in \" inside a single-quoted string. An apostrophe in either name ends the literal early, so the script is malformed. A backslash can corrupt the alert in a similar way. OwnerId, AppId and ProcId are probably numeric, so I leave them as they are. The other pages escape with e.Message.Replace("'", "\\'"), but that only handles single quotes and misses backslashes, double quotes and newlines. Those pages are moving to HttpUtility.JavaScriptStringEncode, so I'll use that here too for consistency. It escapes everything that can end or upset a quoted script literal. Inside the inline script block it probably also escapes angle brackets, which keeps a name from closing the script tag.

The onclick value still goes through Attributes.Add, which HTML-encodes it when the page renders. The quote delimiters then appear as &#39; and the name's apostrophe as \u0027, and the browser decodes this back into a valid handler. A test should create a process called "it's" and check that the page contains &#39;it\u0027s&#39;. It should then post delBtn and check that the response contains Process "it\u0027s" was successfully deleted.